The local array of Yggdrasil dragon names in the riding behaviour is called `sYggdrasilDragon`. The name carries an unclear prefix and a singular noun for what is really a list of names. Give it a clear, descriptive name so the dragon-detection logic reads plainly, with no change in behaviour.

When a doodad controller is present, the code builds a string array of Yggdrasil dragon object names (DModer_Selririo variants, dragon_selririo*_fire and others). It then loops over that array to set `isSelririoDragon`, using a substring match on the object name so that clones and variants also count. The array is named `sYggdrasilDragon`. The "s" prefix is unclear, and the singular noun suggests one dragon when the array holds many names. That slows down anyone reading the detection loop. I am renaming it to `yggdrasilDragonNames`, which says it is a collection of names and follows the camelCase style used for the other locals here, such as `isSelririoDragon` and `dragonName`.

The variable is local, so the only other use to update is the foreach that iterates over it. The array contents, the substring matching and the flag logic stay the same. There is no behaviour to test beyond checking that the code still compiles and that dragon detection matches as before.